The progress tests fake a second run of the game. They attach a GameVar to a hand-made object, destroy it, and reset a handful of statics by hand before loading again. That proves little. Any static the test forgets carries over from the first run, and the load never goes through the menu scene the way a real start does. I want these tests to start the program the way a real launch does, both on an empty save folder and on the folder a previous run left behind. I also want a check that the best total never drops and is written to disk only when it rises.

Today the tests call a local FreshData helper, which resets Host and points persistentDataPath at a new temp folder, and a NewGameVar helper, which builds a GameObject with an AudioSource and adds GameVar so that its load code runs. To simulate the next run, the first test destroys that object, runs one frame, and then sets levels[1], scoreLevel[0], MusicActive, isVirtualMove and bestScoreTotal back by hand before creating a new GameVar. That list is the weak point. The real game keeps many other statics: arrays like levels and scoreLevel, plus plug-in singletons. A stale value the test forgets can make a load look correct when it isn't. Worse, the load does not start from MenuMain at all.

A shared test helper now starts the game as a new run would. Fresh gives an empty save folder. Restart keeps the folder, resets the host, puts every static that is not const or readonly, outside generic types, of the game assembly and the named plug-ins back to the value it had when the first test began, and then loads MenuMain and runs a second. Arrays are cloned both when recorded and when restored, so a test writing to levels cannot corrupt the baseline. I prefer this to extending the manual resets because the manual approach grows with every new static and fails silently. I will switch all three tests to it. The foreign-type test only needs Fresh and Restart in place of its helpers, plus a System.Collections import so that Hashtable reads cleanly.

Running through the real menu also lets the first test check what a player would notice. Checking the MusicActive flag shows only that a value came back. Checking that musicLoop's volume is 0 after the restart shows that the saved setting was actually applied to the music. I will also assert that levels[2] stays locked, so I know the restored levels[1] is not part of a wider unlock. On the fresh side, scoreTotalMax should be 23300 alongside scoreMax[3] being 810.

The new test sets scoreLevel[0] to 150 and calls CheckScoreTotal, then sets it to 100 and calls it again. scoreTotal must follow down to 100 while bestScoreTotal stays at 150. After a restart, scoreLevel[0] must read 150. That pins that the save happens when the best rises and not on the later, lower call. The first test still ends with Host.errors empty, and the foreign-type one expects exactly one SerializationException.